Notches on pattern outlines are currently drawn only as abstract markers: a rotated, filled square plus an outer and an inner ellipse, visible only while outlines are being confirmed. Users never see the real notch shape on the outline, and the ellipse sizes are guesses from width and depth. Notches should be drawn with their true geometry on their parent outline, in the configured notch colour. A small square handle should appear only in outline confirmation, and the notch should be hit-testable only in that mode, so it cannot be picked by accident elsewhere.

Today `NotchVisual` builds three render descriptions from `parentEntity.GetPosition(element.Notch)`. The first is a filled square of `NotchElement.HandleSize`, rotated to the notch rotation. The second is an outer ellipse whose radii come from a rule of thumb: 3 when depth is zero, otherwise width minus half the handle, and the depth only for triangle notches. The third is an inner ellipse scaled by 0.3, bypassed above `HighResolutionZoomThreshold`. All three sit in the `PerimeterConfirmation` rendering group at `NotchHandle` z-order, coloured per notch through `GetNotchColor`, and the perimeter type is `Circle`. So outside confirmation nothing of the notch is drawn, and inside it the user sees ellipses rather than the cut.

The notch model can already produce its own primitives for a given entity through `GetNotchPrimitives(entity)`. The shape really depends on the outline it sits on, so I draw those primitives and turn each one into an entity description via `VisualBuilderHelper.CreateEntityDescription` with `Settings.Default.NotchColor`. I prefer this to tuning the ellipse radii further, because any radius formula is an approximation that breaks for some notch style. I don't set a rendering group on these descriptions here. Whether they show in every mode depends on what the helper assigns, and I want to check that.

The handle turns into a plain selection affordance. It is a stroked 6 by 6 square centred on `element.Location`, axis-aligned, in the default perimeter colour. It stays tied to `PerimeterConfirmation` and moves to the `Perimeter` z-order. Above a zoom of 10 it is bypassed through an `AlternateElement`. That value is a literal, not the old `HighResolutionZoomThreshold` setting, so the two can drift apart; I accept that for now. Because the handle is now a square and no longer a circle, `PerimeterType` becomes `Rectangle`. I also override `InHitTestableMode` to return true only for `PerimeterConfirmation`, so hit-testing matches where the handle is actually rendered.

There are edge cases. The handle no longer rotates with the notch, so on a steep edge it will not line up with the outline. That is fine for a pick target. Its size is fixed in model units rather than `HandleSize`, so the constant and the handle can diverge. All notches now share one configured colour, which drops the per-style colouring from `GetNotchColor`. A notch whose primitives come back empty gets a handle and no visible shape. I also drop the unused `NotchHandleEdgeCount` constant and the `InnerCircleScaleFactor` constant, which only the inner ellipse used.

Other code has to follow. The `NotchElement` property carried a comment saying the perimeter selector needs it for indexing, and I'm removing it. I need to check the selector and cast `Element` there, or keep an equivalent accessor. Anything that treats this visual as a circle perimeter has to cope with `Rectangle`. The constructor now calls `AddRenderDescriptions` twice, once for the notch and once for the handle, and the notch method reaches into `Settings.Settings.Default`, so the usings change accordingly. The `ElementType` enum is being reshaped in the same effort, so I need to look at anything relying on its old numeric values.

A test should pin down the handle rectangle: a notch at (100, 50) gives a square spanning 97 to 103 by 47 to 53. It should check that the handle description is in the `PerimeterConfirmation` group with the bypass above zoom 10, and that `InHitTestableMode` is true for confirmation and false for every other mode. It should also check that `PerimeterType` is `Rectangle`. Finally, the number of notch descriptions should equal the number of primitives the notch yields for its parent, so the same notch on two different outlines produces different geometry.